The error handlers in the UpdateOnLine updater call ToString() on the exception message every time they build a log line. Message is already a string, so the call adds nothing. It makes the catch blocks noisier and suggests a conversion is happening when none is. I'd like these handlers tidied so each one appends the message directly. Every logged error must still read exactly as it does today: same prefixes, same key and file names, and the same exit or return behaviour. This is a readability cleanup only, with no functional change.

Each catch block in this namespace follows the same pattern. It builds an error string from a fixed prefix, sometimes with context such as the setting key or FileName. It then appends ex.Message.ToString() and passes the result to WriteLogFileErr. After that it returns false, returns an empty string, returns an empty List<UpDateList>, returns null, calls Environment.Exit(1), or, in LoadFile, simply ends. Exception.Message is a string property, so ToString() on it just returns the same string. It looks like a conversion but does no work.

The fix is to drop the redundant call in all seven handlers: GetVersionFile, LoadFile, DownloadFileFromWeb, the UpdateOnLine.config loader, ReadSetting, ReadSettingList and the "No configuration file found" path. I considered reworking these into a shared helper or switching to string interpolation. That would widen a trivial cleanup into a formatting change, though, and risks small differences in the logged text. I keep the concatenation exactly as it is so the log output matches byte for byte.

There is one edge case to check. Could Message ever be null, where calling ToString() would throw but concatenating would not? For the framework's Exception type Message is not expected to be null. Even if a custom exception returned null, concatenation would treat it as empty, which is more forgiving than a NullReferenceException thrown inside a catch block. So nothing gets worse. The control flow after each log call stays untouched.

No other files need to change. A test would only need to confirm that forcing one of these paths, such as a missing config file, still writes the same prefix and message through WriteLogFileErr. A search for any remaining "Message.ToString()" in the project would also be worthwhile.